The date-parsing code turns a .NET-style format string into a regex through three private helpers named Split1, Split2 and Split3, with locals called tmp. The names say nothing about what each stage does: handle backslash escapes, handle single-quoted literals, or swap format tokens for capture groups. Comments that point to "Split3" don't explain themselves either. The same trio exists in another class. I want these helpers and their locals renamed in both places so the pipeline reads at a glance, with parsing behaviour exactly as it is today.

Today the parse method builds a list of token/regex pairs ("/" and ":" for the culture separators, then "MM" before "M" and "dd" before "d") and hands the format string to Split1. Split1 walks the characters. On a backslash it flushes what it has gathered to Split2, then adds the escaped next character, read as input[i + 1], and skips past it. Split2 toggles a flag on each single quote and regex-escapes quoted runs verbatim. Unquoted runs go to Split3. Split3 joins the token strings into one capturing alternation, runs Regex.Split so the tokens survive as their own elements, and replaces exact token matches with their group patterns. Every other piece is escaped, including empty pieces. The joined result is matched against the text with no anchors.

The problem is readability, not correctness. Split1, Split2 and Split3 only say that there are three stages. Anyone reading the token-ordering comment has to find Split3 to learn why "MM" must come before "M". The local tmp also plays two roles: a growing string buffer in the first two helpers and an array of split parts in the third. I want each name to state the stage's job: splitting at escaped characters, splitting at quoted literals, and replacing format tokens. The buffer becomes current, which the other class already uses, and the split array becomes parts.

I considered merging the three passes into a single tokenizer. The code's layering suggests that is possible. I'm not doing it here. The layering is what gives escapes priority over quotes and quotes priority over tokens, and collapsing the passes risks small shifts in behaviour, for example how an escaped quote or an empty piece is treated. A pure rename keeps the structure and makes that precedence visible through the names. That makes any later restructuring easier to review on its own.

Because behaviour must not move, I'm leaving every edge case as it is. That covers the lookahead at input[i + 1] after a backslash, the unclosed-quote path where the remainder still goes through token replacement, and the escaping of empty strings that Regex.Split produces around matched tokens. If any of these deserve a fix, that belongs in separate work with its own tests. The parameter lists stay the same, including the replacements list of ImmutablePair<string, string>.

Other places need updating too. The comment above the replacement list names Split3 and should name the token-replacement helper instead. The other class has the same three helpers, with their own callers and an ordering comment about "yyyy" versus "yy" that cites Split3. It should get identical names so the two implementations stay easy to compare. The helpers are private, so no outside callers should break, but I'll still search the project for any remaining mention of the old names in code or comments.

The existing parsing tests should pass unchanged, and that is the main check. If coverage is thin, I'd add tests for the things the names now describe. A format like "dd.MM" should yield day and month groups around an escaped dot. "MM" should be read as one two-digit group, not two "M" groups. A backslash-escaped letter should be matched literally. Text inside single quotes should be matched literally even when it contains token letters. Culture separators should be substituted for "/" and ":".